The high-score manager has leftover code that does nothing. When the screen starts it reads the current resolution width into a local it never uses. It also builds a list of the ten name and score text sprites and never uses that either. The score upload copies the player name and score into extra locals just to pass them on. This clutter, and the compiler warnings it causes, should go away without changing what the screen shows or what the server receives.

In Start, the class sets `right` from `Screen.currentResolution.width` and never reads it again. After looking up the text sprites, it fills `list1` with the ten `exSpriteFont` references, and nothing consumes that either. Both look like the remains of layout work that was never finished. In the upload path, `player` and `nscore` are plain copies of `playerName` and `score_for_php`, taken right before the `WWWForm` is built. The cleanest fix is to delete the two unused locals in Start. In the upload, I'll pass `playerName` and `score_for_php` straight to `AddField`.

I thought about keeping the list and wiring it into the later text updates, which would turn the ten separate fields into a loop. That is a refactor with its own risks, though, and the goal here is only to remove dead weight. The `GameObject.Find` lookups stay exactly as they are, because the fields are still used later. For the form, the field keys stay the same strings, so the server gets the same payload. `score_for_php` goes into the same `AddField` call that `nscore` did, so its value is sent just as before. Nothing reads the copies afterward, so inlining them changes nothing about timing.

The same kind of cleanup probably belongs in related scripts, for example unused locals and write-only fields elsewhere, and those are worth a pass too. To check this, confirm that the high-score screen still fills all five name/score rows from PlayerPrefs. Also confirm that a submitted score reaches the endpoint with the same field names and values, and that the warnings for these locals are gone.